When the tool has to rebuild its prediction handle, for example because an image is larger than the configured size, and that rebuild fails (say the model file has since been deleted), the tool is left with no working handle. The config the user set is lost too. A failed rebuild should return its error and leave the previous handle, model and config intact and usable.

The rebuild path stores the current handle in oldPtr so that it can be released only after the new one is fully set up. It then sets smartPredictHandle to IntPtr.Zero. The trouble is that each early return, after mvpSmartPredictCreate, mvpSmartPredictReadModel or mvpSmartPredictSetConfig fails, leaves the field at zero or pointing at a half-built handle. The old handle is never put back and is never released. Later calls such as mvpSmartPredictGetConfig then have nothing valid to work on. I keep the build-then-swap design rather than releasing first. On each failure I undo only what has been created so far. If creation fails, I restore oldPtr. If the model read fails, I release the new handle and restore oldPtr. If setting the config fails, I also free the new modelHandle and restore oldModel. The same pattern exists in a second rebuild block further down, so it needs identical handling.

For tests, I copy the model to a temp path, load it into a 16×16 tool, set acceptThreshold to 80, and then delete the file. Processing a 32×24 image should return MVP_SMARTDLXPRED_OPEN_MODEL_FAILED, and mvpSmartPredictGetConfig should still return OK with a threshold of 80. I also assert that after a failed initial read, mvpSmartPredictGetModelInfo does not report OK.